The bank deposit of a location's business day (CASH_DR_DEPOSIT) and the adjust or discard of a deposit already made (ADJUST_DISCARD_DEPOSIT) have no query side behind them. Today the cash drawer query service can only give a deposit's denominations and pay types by id. The deposit pages also need to list the day's drawers and their reconciled amounts by pay type. They need the payments behind those amounts, a check for later business days, the location's made deposits and a check that every drawer is reconciled. Without these, supervisors cannot build, review or correct a deposit.

The query interface of the cash drawer service ends with getMvSabhrsGlDistDtosByFinancialTrans and getMvDepoDenominationDtosByDepId, so it has nothing the deposit controller can ask for. I am adding the reads that controller needs. searchByLocIdBusDtStatus lists a day's drawers in some statuses, where a blank status list means any, or those deposited in depId. searchByTxnTypeStatInd gives each drawer with its latest count of a transaction type that is not yet deposited, or the ones in depId. It also builds a payment list per deposit pay type, putting CAD amounts in TotAmt and everything else in TotAmtUsd. The implementation probably needs the new MvDepositDao and MvBusinessDayDao injected into the constructor, so anything that builds the service by hand has to be checked.

I keep the comma-separated string parameters (drStats, payTypes, reconIds) because the controller already carries them as strings. The service splits them before they reach the DAO, which takes arrays. isFutureBusinessDayFound returns the later days rather than a bool, so the caller can see the next day as well. ValidateForAllCashDrawerReconciled returns AppErrors rather than throwing, because a supervisor may accept a drawer that is open, initialized or held.

Edge cases: depId 0 means "not yet deposited", and the count query then also filters on drawer status. A pay type with no counted rows sums to zero. A pay type missing from mvDepositPayTypeDtos has a null currency and lands in TotAmtUsd, which needs a look. getMvCdReconDto now also carries CashDrId and a nullable DepId, with 0 mapped to null. Tests should pin the CAD/USD split, the depId-0 versus depId filter, the blank status list and the discarded-deposit exclusion in getDepositDtos.